In TryConvertNetCoreProjects, the root item id and the project-GUID property id are written as bare numbers, explained only by comments. That makes the code hard to read and easy to get wrong. Both values should come from the Visual Studio SDK's own named definitions, so intent is clear and nothing drifts.

Right now the class declares VSITEMID_ROOT as the literal 4294967294, with a comment saying it is 0xFFFFFFFE unsigned. The method that reads the project GUID calls GetGuidProperty on the hierarchy with that constant and the raw -2059, with a trailing comment naming it VSHPROPID_ProjectIDGuid. Both numbers duplicate values the SDK already exposes. Nothing checks that they match, and a reader has to trust the comments.

I'll keep the private VSITEMID_ROOT constant so the call sites don't change, but define it from Microsoft.VisualStudio.VSConstants.VSITEMID_ROOT. That is a compile-time uint constant, so it stays valid as a const. The comment then no longer needs the hex value. For the property id I'll use (int)__VSHPROPID.VSHPROPID_ProjectIDGuid. The cast is needed because GetGuidProperty takes an int propid. The __VSHPROPID enum probably already resolves through the file's existing usings, but I need to check that. The behaviour should stay identical, so a test only needs to confirm the method still returns the project's own GUID.